The UI test runner can only answer message boxes with Yes. Anything else, it closes. A test that must acknowledge an OK-style dialog therefore cannot drive that flow end to end. One such flow is the settings panel's file update, which merges client file values into another file. The runner should also accept an "OK" answer, so these flows can be tested.

In UiRunner, when a form whose type name contains "MessageBox" appears, its string fields go into messages. Then, only if the next pending answer is "Yes", that answer is dequeued and the box gets DialogResult.Yes. Otherwise the box is closed. If "OK" is queued, it is never consumed: the box is closed, and the code behind it probably takes the not-OK path. I want the same peek to accept "OK" as well. I'll dequeue once and map the answer to DialogResult.OK or DialogResult.Yes. I'm not going to close the box for OK, because closing likely doesn't produce OK as the result.

Other queued values still fall through to Close, and an empty queue behaves as it does now. A new test clicks btnFileUpdate with answers "OK". It should pin down that exactly two messages appear, that the second contains "File Updated!", and that the target file's values come out as DISABLE and ENABLE.